Using a resource such as Wood from the inventory throws an exception; it should simply do nothing. The death window also keeps reopening while HP stays at zero, and the stamina recovery after running out takes half the intended time.

When HP is at or below zero and OneDead is set, PlayerDie is called. Nothing in this branch clears OneDead, so PlayerDie probably runs on every pass while the player is dead. I'll clear OneDead just before calling it, so the window opens once. The stamina block appears twice in a row. Each copy increments StopEnergy while RunKoef is at or below zero, so the threshold of 300 is reached twice as fast as intended. I'll drop the second copy and not change the threshold.

In the equip path, CurrentObject.GetComponent<EquipmentScript>() is dereferenced without a check. A resource icon, or one whose name merely contains a food's, has no such component, so UseObject throws. I'll return early when the component is missing, before OnPlayer is set or the object joins EquipmentOnPlayer. The slot-clearing loop above that point still runs, so I should check whether it can move anything for a non-gear object. The test gives the player Wood, calls UseObject with nothing chosen, then chooses Icon_Wood and calls UseObject again, and asserts that no exception is logged.